In the player movement code, the local that collects all horizontal motion each frame (dive locomotion, knockback, surface and wind velocity, slides, crowd drift, tidal steering, bridge-wall correction) is called `normal`. The same file also works with real surface normals such as `bridgeWallNormal`, so a line like projecting `normal` onto `bridgeWallNormal` reads as if two normals are being compared. Readers can easily mistake what the value is. I want the variable and the matching helper parameters renamed so they say plainly that this is horizontal world velocity. Behaviour must not change.

Right now the Update-time movement block builds a vector called `normal`. It starts from `DiveLocomotion(dir * (moveSpeed * JungleMoveMultiplier))`, then adds knockback, externalVelocity, windMotion, BalanceBaySlideVelocity, JungleSlideVelocity and JungleCrowdDrift. When TidalTrailDropping is set, TidalTrailDropSteering may replace it. After that the bridge-wall logic takes out any inward component and, if the player is ungrounded against the wall, pushes outward by 3.5. Finally it goes into `cc.Move` together with `velocity.y`, all scaled by deltaTime. The comment just above that call already describes the value as horizontal world velocity in units per second. The name is the only thing that disagrees with that description.

The confusion comes from where the value sits. It is dotted with `bridgeWallNormal`, and then `bridgeWallNormal * inward` is subtracted from it. Anyone skimming that code may take `normal` for a geometric normal and misread the wall-clamp math. DiveLocomotion and TidalTrailDropSteering have the same issue: each takes a parameter named `normal` and hands it back unchanged on its early exit. That parameter is the same horizontal velocity, passed through when the player is not diving or the tidal grip has ended.

I'll call it `horizontalVelocity`. It matches the existing comment, and it sits well next to `velocity`, which holds the vertical part. I thought about `planarVelocity` or `moveVelocity`, but the comment already says "horizontal world velocity". Reusing that wording keeps the code and the comment aligned without rewriting the explanation. I also considered renaming only the local and leaving the helper parameters as they are. I decided against it, because the helpers' early returns would still say `return normal`, and the misleading word would stay in exactly the places a reader follows the data. The comment above `cc.Move` refers to the old name twice, so it needs to change with everything else. Otherwise it would point to an identifier that no longer exists.

The rename has to be complete and purely mechanical. The order of operations stays the same: DiveLocomotion still returns Vector3.zero when movement is disabled during a dive, and the tidal steering still replaces the whole vector during the grip. The inward check `inward < 0f` and the 3.5 outward push stay exactly as they are. I have to make sure no other occurrence of `normal` in these methods refers to something else. I'll also search the file for any other reads of the old local that I might miss. Since it is a method local and two parameter names, it probably doesn't leak outside these methods. Still, I'll let the compiler confirm that nothing else referred to it.

No other files should need changes. Parameter names are not part of the call sites here, because both helpers are called positionally from inside this class. I should still check whether any reflection or editor tooling depends on those names, though for private methods that seems unlikely.

For tests, the goal is to pin down that nothing changed. A play-mode check of the same inputs before and after should produce identical per-frame displacement in three cases: a dive in the air and after landing, an active tidal grip, and pressing into a bridge wall both grounded and ungrounded. The most direct assertion is that the component into `bridgeWallNormal` is still removed and the outward 3.5 push still happens when ungrounded.